The Game Parameters debug page lets a tester change values one at a time, but there is no way to get all the tuning values out to a spreadsheet, edit them there, and bring them back into the running game. We want an "Export CSV" action that writes the current parameters to a sheet file, named by a configurable sheet id, and an "Import CSV from Sheet" action that reads that file back. Only the values that differ from their defaults should become overrides, so designers can tune in bulk without overriding everything.

Today the debug tests reach the game parameter overrides only through reflection. A CallInternal helper looks up MelreRen.GameParametersManager by name and invokes the non-public static AddOverride and GetOverrideCount. A SetField helper writes non-public instance fields, both for the debug password on DebugManagerSettings and for the m_variableName of a GameParameterReference. This works, but it is brittle. A renamed method only fails at run time, and it hides which parts of the API the tests actually rely on. The CSV import I am about to test has to be checked through the override count, so I want that count to be a plain call.

My plan is to call GameParametersManager.AddOverride and GetOverrideCount directly, and to set DebugManagerPassword on a typed ScriptableObject.CreateInstance<DebugManagerSettings>(). Those members are probably visible to the test assembly now, and I still need to confirm that, along with how their visibility is set. The one place that stays reflective is m_variableName. In the game it is set only by the inspector, and I don't want to open it up for a single test. Since it is the only remaining use, I will inline the GetField/SetValue call with a short comment instead of keeping a helper. That lets the Game assembly field and both helpers go away. The other test suites get the same treatment where typed access is now available, for example in UIFrameworkSettings.UIViewPrefabs and the Vector3Relative endpoints. The aim is that tests reach the editor-only state by reflection only where nothing else will do.

The new test should cover a full round trip. First it boots, sets GameParameterSettings.Get().SheetId to "Sheet", opens Tuning > Game Parameters and clicks "Export CSV". The file should then exist under TestHost.DataPath in ParameterSheets/Sheet.csv, so I need System.IO. To edit the sheet I will rewrite the quoted row "ShootRange","15" to "ShootRange","30". That pins down the export format: quoted name and value columns, and the value written the way a float 15 prints. After that the test clicks "Import CSV from Sheet".

The assertions matter more than the steps. ShootRange must read 30, which shows the import parsed the value and applied it. GetOverrideCount must be exactly 1. That shows every row left at its default, including non-float rows like ZombieBloodColor, comes back without creating an override. A naive import that overrides every row would pass the value check and fail the count check. The count of 1 only makes sense if the boot starts clean. The existing override test resets ShootRange at its end, so I need to look at how TestHost.Boot clears persisted overrides between tests. Otherwise the count will leak across tests.

The existing parameter test keeps its meaning when I switch it to direct calls. It adds two overrides, reboots, expects GetOverrideCount to return 2, and expects ShootRange at 30 and ZombieBloodColor green. One detail: Assert.Equal(2, …) used to compare against a boxed object, and it now compares against a typed return value. That is fine as long as GetOverrideCount returns an int.